When no single weight basket exactly equals the requested value, the closest-not-heavier search only considers groups of two or more baskets. A single basket lighter than the target is never picked, even when it is the best or only fit. Single baskets should be candidates too.

Today, for a non-zero value, the code first looks for one basket whose TotalNominalInGrams equals valueInGrams and returns it. If there is none, it loops over WeightSetCombinationsNotHeavierThan(valueInGrams, 2, int.MaxValue) and keeps the combination with the highest load above bestCombinationLoad. Because the minimum size is 2, a lone basket that falls short of the target is never weighed. If every pair is too heavy but one basket fits, nothing is chosen. If one basket comes closer than any pair, it still loses. The comment also claims the search only ever starts at two baskets, which is the assumption behind the bug.

I will lower the minimum to 1 rather than add a separate pass for the heaviest single basket under the target. That keeps one selection path and adds only one combination per basket, a small cost next to the exponential growth. The comment needs to match. The sibling implementation that uses ItemCombinations(2, int.MaxValue) has the same gap and should get the same fix and comment. Tests should check four cases: only a single lighter basket fits; a single basket beats every pair; an exact single match still returns first; and zero keeps its current path.